When a report template uses a named paper size rather than a custom size, the report page ends up with zero width and height instead of that paper kind's dimensions. Only custom sizes should override the page width and height, so named sizes print at their proper dimensions.

Right now, inside the template-handling block, lnWidth and lnHeight are computed only in the custom-size branch. They come from cEnTempl.CustomWidth and CustomHeight, divided by lcInch and multiplied by 100. The assignments to iReport.PageWidth and iReport.PageHeight sit after that branch and run either way. For a named page size the two values stay at their initial zero, so the report's page dimensions are overwritten with 0. The existing comment even admits this. That clobbers whatever size the paper kind would otherwise give.

The simplest fix is to move the two assignments into the custom-size branch. I could instead guard them with a check that lnWidth and lnHeight are non-zero, but that couples the meaning to a sentinel and would mask a genuinely zero custom size. Tying the assignment to the branch states the intent directly. I also need to swap the stale comment for one that describes the new behaviour.

A test should cover two cases. A named-size template must leave PageWidth and PageHeight as the paper kind sets them. A custom-size template must still get the converted values. I'm inferring that setting the paper kind fills in the page dimensions; that code isn't in this block, so I still need to look at where it happens.